Three methods in this functions class use local variable names that no longer say what they hold. The product lookup collects filename matches in a variable called `descriptionMatches`, though it never looks at descriptions. `GetAssociated3dView` walks 3D view ids through `v`, `elmID` and `viewElm`. The accessory builder collects results in a plain `list`. These names slow down anyone reading or reviewing this code, and the product one actively misleads. I want the locals renamed so each describes its contents, with no change to behaviour, return values or public signatures.

The product lookup builds a chain of `products.Where(...)` queries. It tries the family name with no suffix first, then with the unit suffix, then the `extendedCheck` predicate built on `Constants.BracketRemoveText`, then the `BracketRemoveGen1Text` forms with and without the suffix, and last `BracketRemoveText` without the suffix. At each step it moves on only if the previous query is null or its `FirstOrDefault()` is null. Every predicate compares `a.Files.Filename`, yet the accumulator is named `descriptionMatches`. That name suggests a description field is involved, and a reader could easily "fix" the matching against the wrong property. Renaming it to `fileNameMatches` makes the variable agree with the comment above it and with what the predicates compare.

In `GetAssociated3dView`, a `FilteredElementCollector` with `OfClass(typeof(View3D))` is materialised into a list called `v`. It is iterated as `elmID`, and each element is cast to a `View3D` named `viewElm`. I'll use `view3DIds`, `viewId` and `view`. Both early returns of `elmID` become `viewId`, so they still return the id of the matching view. These are the two branches that compare `cameraElementKey` with `this.FOV.Count <= 1` and `> 1`, plus the `fovIdKey == fovIDName` check. The nested entity reads keep the same logic and order.

In the accessory method, `list` holds `FamilyTypeAccessoryInfo` entries built inside the `EditFamily` using block. It has six `Add` calls, covering the nested-reference and plain branches, each split three ways on the family type name. All six, plus the return, move to `accessories`. The `familyType` local stays as it is. It is already descriptive, and it is reassigned in the loop.

I considered going further. The six near-identical `info` construction blocks could be folded into a helper, and the filename chain could become one ordered list of candidate names. Both ideas are tempting, but either one changes the structure. In the filename chain that risks reordering or merging branches, and the documented precedence matters: earliest candidate wins, and earliest product in list order within a candidate. A pure rename keeps review trivial and the behaviour identical. Any restructuring belongs in a separate change.

I need to watch for name clashes. Within `GetAssociated3dView`, `view` and `viewId` must not collide with other locals or lambda parameters. `fileNameMatches` and `accessories` must not shadow a field or property on the class, which is worth a quick search. Each variable is local, so callers are unaffected and no other file should need to change. I'll still grep in case a comment or log string refers to the old names.

No new test is strictly required, since nothing observable changes. If tests exist around these methods, they should still show that the filename lookup picks the unsuffixed family name over the suffixed one when both exist. They should also show that it returns the first matching product in list order and skips products whose `Files` is null. For `GetAssociated3dView`, a test should confirm it returns the id of the first tagged view whose camera key matches, honouring `fovIDName` only when there is more than one FOV. For the accessory method, a test should confirm it yields the same entries in the same order as before.